Each time a curve point moves, the curves dialog renders a new preview bitmap and the old one is never released. Dragging points for a while keeps piling up bitmap memory. Replaced previews should be freed once they are no longer shown.

Today, each refresh clones the base preview, runs a CurveImageCommand through the command bus, and assigns the result of ToAvaloniaBitmapAsync straight to PreviewImage. The temporary DnsImage objects are scoped with using. The previous Avalonia bitmap is only dropped from the property and never disposed, and bitmaps hold native memory. The same pattern exists in LevelsViewModel and ContrastBrightnessViewModel, so I'll fix all three the same way.

I'll convert first, keep a reference to the current PreviewImage, assign the new bitmap, and only then dispose the old one. Disposing before the swap could leave the view bound to a dead bitmap while it redraws. Nothing else should hold the old preview. I still need to confirm that PreviewImage is always set before the first refresh, because the old value is disposed without a null check. The capture and the assignment run together after the await, so overlapping refreshes should each dispose a distinct bitmap. A test should check that after a refresh the previous bitmap is disposed and the new one is exposed.